The sniper-ball tests call GameUI handlers directly by message name, so they pass even when the button is hidden, missing or wired to the wrong handler. The tests should press the actual buttons, like a player would, and show that a hidden sniper-ball button really cannot switch the mode on.

Right now Sniper() checks that SniperBallButton is inactive, then calls OnAddonButton and OnSniperBallButton on GameUI with "send". That proves only that the handlers work, not that a player could reach them. The scene builder now attaches a UIButtonMessage to AddonButton and SniperBallButton that targets GameUI with the matching function name. So I can drive these tests with "click" on the button names, the same way StageTests and MenuTests are moving. I keep the "send" form out, because it bypasses the button state this test is meant to check.

For the locked case, a simple inactive check is not enough. I click SniperBallButton before purchase and assert the host replies "no active object SniperBallButton". I also assert IsSniperBallMode stays 0, so a stray activation cannot slip through. After buying, it has to become active, and a click must set the pref to 1. The finished-game test clicks too, and it still must not load a scene.